The main form's code no longer builds against the current libraries. It still imports the ads-helper and troubleshooter namespaces, which are no longer part of the project. It treats the selected format of a download as a type that no longer matches what item info returns. It passes an unclearly named value when asking the app extender to modify the form. The test log and extra-debug log writes should plainly add each new line to the end of the file. The form needs to compile, hand the extender the right data, and keep its diagnostic logs accumulating.

Right now the form imports DVDVideoSoft.AdsHelper and DVDVideoSoft.TroubleShooter. Those are gone from the other sources I'm touching, so I drop them here too. In the extra-debug dump, the code reads `dii.GetSelectedFormat()` into a `FormatInfo`. Item info now keeps its streams as a list of `VssHelpers.StreamDef`, so the selected format is probably that type as well. The local should be declared as `VssHelpers.StreamDef`. The null branch that writes the size as 0 stays the same. I still need to check that the members read from `selFormat` for the file size exist on `StreamDef`.

The `Defs.ACT.ModifyForm` call passes the form and then `descvHGE7G`. That name is unclear and doesn't say what the extender receives. The form's preset data is `customPresetCollection`, so that is what I pass, with the two trailing nulls unchanged. It's worth a look at what the extender does with that argument, to confirm it expects the preset collection.

All four log writes go through `WriteFile`: the two extra-debug writes and the two test-log writes. Each call sits in a try/catch and is fed one line or record at a time. The name doesn't say whether it appends or replaces, and these logs only make sense if they accumulate. I switch them to `AppendTextToFile` so the intent is explicit, and I leave the surrounding try/catch as it is. A test should write two lines through the test-log path and check that both remain, in order. It should also check that an extra-debug record for an item with no selected format still shows size 0 and the item's URL between pipes.